The companies client builds request URLs by pasting caller-supplied strings straight into them. A company search, sort or filter containing characters such as &, #, + or spaces changes the meaning of the query. A company name with a slash or similar character in the existence check ends up in the wrong path. The same happens with role names and email addresses in the employee listing, where a + in an address is a likely case. These values should reach the API exactly as the caller passed them. Null values should keep sending an empty parameter.

Right now SearchAsync, GetAsync, ExistsAsync and the employee listing method interpolate raw strings into their URLs. In SearchAsync that covers search, filter and sort. In GetAsync it is search. ExistsAsync appends companyName as a path segment. The employees call puts roleName and email into the query. The comment in SearchAsync even says these values go in without URL encoding, so a value containing & splits into a new parameter and # truncates the query into a fragment. A null currently becomes an empty parameter because string interpolation renders null as nothing. The employees method has a comment stating that a null groupId, roleName or email still sends an empty parameter.

My fix is to wrap each user-provided string in Uri.EscapeDataString. It encodes every reserved character, including / and ?, which I need for the path segment in ExistsAsync and want for query values too. EscapeDataString throws on null, so I coalesce with an empty string first. That keeps the existing behaviour of sending an empty parameter and means the employees comment stays accurate. I'll rewrite the SearchAsync comment so it says the values are encoded and that null still becomes empty.

I'm leaving some values alone. page and pageSize are ints. companyId and groupId are interpolated as-is; they are probably ids or Guids and don't need encoding, but I should check their types. fieldParameter joins searchFields with commas and also stays unencoded for now. That is probably fine for field names, but it deserves a look. The employees URL goes through new Uri(...), and an already percent-encoded string passes through that unchanged, so wrapping it in Uri doesn't double-encode. A space becomes %20 rather than +, which the server will decode the same way.

Tests should check the request URIs the client produces. A search containing "a&b#c" should arrive as a single search value. A null filter or sort should still produce "filter=&sort=". A company name with a slash should stay one path segment in the HEAD request. An email like "x+y@z" should come through as %2B rather than being read as a space.